Several places in the bin merging code read header fields with BitConverter and then cast the result to the type it already has: uint on ToUInt32 and int on ToInt32. This covers the ini offsets 68 and 72, the sample rate at offset 12, and the start and end milliseconds of both bin headers. The casts do nothing. They add noise, they trigger redundant-cast warnings, and they suggest a conversion is happening where none is. I want these reads cleaned up while keeping exactly the same values and behaviour.

Right now buf2 and buf3 come from iniBuf at offsets 68 and 72 through BitConverter.ToUInt32, then pass through an explicit (uint) cast. tmpSampleRate comes from BitConverter.ToInt32(buf, 12) with an (int) cast. standardstartmsec and standardendmsec are read from buf6, and startmsec and endmsec from buf5, all at offsets 4 and 8, each through ToUInt32 with a (uint) cast. ToUInt32 already returns uint and ToInt32 already returns int. Each cast is an identity conversion, so no value, range or sign changes. The cast only makes the reader stop and wonder whether the target types differ.

The fix is to delete the casts and leave everything else as it is: the offsets, the buffers, the declared local types and the arithmetic that follows, such as dividing time differences by tmpSampleRate. I am not changing the target variables to var or switching to a span-based reader. Those would widen the change past pure noise removal. The explicit uint locals also document the header layout that the nearby comments describe.

There are no edge cases. An identity cast cannot overflow or truncate, so even headers with large millisecond values or odd sample rates produce exactly the same results. Nothing else needs to change. I should probably check that buf2, buf3 and tmpSampleRate are declared as uint and int, so that removing the cast does not bring in an implicit conversion. Given the existing casts compile as identities, they almost certainly are. A test should merge a known ini and bin set and confirm the output bytes are unchanged.